Two local variables in the installer's Program class have names that read poorly. In UpdateInstallationType, the server.settings.xml path variable is named like the settings themselves. In InstallSqlExpress, the SQL Express installer is called by a generic name next to the specific sqlExpressChecker. Rename them so each name says what it holds. Behaviour must not change.

UpdateInstallationType builds the path to server.settings.xml, loads it through an XmlTextReader into an XmlDocument, and saves the document back to the same path once the reader is disposed. The variable holding that path is called serversettings. That name suggests the settings content, not a file path, and it isn't camel-cased. I'll rename it serverSettingsPath and update all three uses: the assignment, the XmlTextReader constructor, and the xDoc.Save call after the using block. The order of operations stays the same, so the file is still written only after the reader is disposed, which the existing comment depends on.

In InstallSqlExpress, the IComponentInstaller local is called installComponent. That reads like a verb and doesn't match its sibling sqlExpressChecker. I'll rename it sqlExpressInstaller to mirror the checker and update the argument passed to InstallSqlExpressPresenter. Both renames are confined to locals inside their methods, so no other code needs to change. Nothing new needs a test. The existing behaviour to keep is that a missing InstallationType element still gets added as "Standalone" and that the exit code from the presenter is still returned.